In the test scene the truck's horn cannot be tested. The horn button is a bare object that nothing can press, and the car has no horn sound to play. Tests should be able to press the horn on screen and see the horn sound fire. Without that, horn behaviour has no coverage at all.

Today the scene builder creates the horn as a plain new GameObject("Horn"). It keeps the default position and probably no collider, so a screen press never reaches it. Every truck also has a null hornSound. I am building it with the same Pad helper the gas, brake and gear pads use, at height 500, so it sits at the left edge of the screen. CarController pins only the driving pads to the right edge, so the horn stays on the left, and I am updating the Pad comment to say that. I am also creating one AudioClip named "horn" and giving it to every truck's hornSound, so the harness can report "sound horn" by name. Sharing a single clip is fine because both trucks play the same sound.

The horn only sounds once the car has started. CarController now starts the car as it spawns, so nothing else in the scene has to do that. The test should release any held input and press at (20, 500), which should land on the horn pad, then assert that "sound horn" shows up in the output.